The generated model classes build their stored-procedure calls by pasting the current session ID straight into the EXEC text, with no quoting. That only works while the session ID looks like a plain number. When it is an ordinary string, the SQL built for listing, the first/last/previous/next row calls, and Search is invalid, so these screens fail. The session ID should always reach the procedures as a proper string literal, and a missing value should still arrive as NULL. This needs to hold for every model that passes the session ID, not only Category.

Right now every static query builder on the Category model (ALL, RowFirst, RowLast, RowPrevious, RowNext) starts with the same prefix. It is "EXEC " plus MyCode.Consts.SysDataSP and the quoted '#SelApp_IqGetAlltbCategory#' token. @AppUserID then gets the raw result of GetSessionValue(Sessions.UserEntryID, "1"), and @SessionID gets the raw result of GetSessionValue(Sessions.SessionID, "1"). The rest of each call differs: the search word goes through valNull, then come the paging values or the row id formatted with the invariant culture. The Search method inside the #if REPEAT block builds the same prefix before adding its filter fragments.

The trouble is @SessionID. The fallback is "1", so in a bare environment the SQL looks fine. A real session identifier is probably alphanumeric, though. Pasted in unquoted, it gives T-SQL that does not parse, or that SQL Server reads as an identifier. So the failure only shows up with a live session, which explains how it got through. The same prefix is copied across many generated models, some with named parameters and some positional, so the fix has to reach all of them.

I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull and leave everything else alone. As the name says, it should put single quotes around a value but pass NULL through bare. I still need to check what it does with null or empty input, and whether it doubles embedded single quotes. I prefer it to hand-writing "'" + value + "'", because that would turn a missing session into the empty string '' rather than a real NULL. I'm also not reusing valNull. It is already used for search words and filter values, but with a boolean second argument whose meaning I'd have to pin down first, and its trimming or empty-string rules may not fit an identifier. Switching these builders to parameterised commands would be cleaner. But every model returns a finished EXEC string to a shared execution path, so that change is far bigger than this bug.

Edge cases. The fallbacks "1" and "0" now arrive as '1' and '0'. If a procedure still declares @SessionID as an integer, SQL Server will convert it implicitly, so older procedures should keep working. I'll still check the procedures' parameter types where I can. @AppUserID stays unquoted on purpose, since it is a numeric user entry id and nothing here suggests it is a problem. Positional calls work the same way, because the quoted literal takes the place of the bare token.

The edit is mechanical but wide. Each generated model with this prefix needs the same wrapping, including the REPEAT-guarded Search methods. They are compiled out here but built in the companion _Search files, and the two should stay in step. Some files use the fully qualified ErpWeb.Services.MyCode.Utils form and should keep it. The template that generates these classes probably needs the same edit, or the next regeneration will bring the bare value back. I still need to look at that.

A test should call Category.ALL, RowFirst and RowNext with a known non-numeric session value. It should check that the text contains @SessionID= followed by that value in single quotes, and that the search word, @PageNo, @PageSize, @ID and the _Row* arguments come out exactly as before. A second case should have no session value and check that NULL appears bare. If the helper escapes quotes, a value containing an apostrophe should come out with the apostrophe doubled.